The saved supermarket list for the price comparator (a comma-separated order such as "Coto,!Norauto" where "!" marks a disabled store) is read in more than one place, and the readings do not always agree. I want one shared reading and writing of that list so the comparator and the settings screen see the same stores, order and enabled state. Reading then writing the list back should give the same list.

Today the service takes the primary list and keeps an entry only if all of these hold. It is enabled (Habilitado). It is not MercadoLibre unless MercadoLibre is switched on. It is a known market for the country code. Its name (Nombre) appears in the set of markets visible for the active business categories. It then returns the names. Once the list is parsed in one shared place, its entries probably carry an identifier and an enabled flag under different names, Key and Enabled. The filter keeps the same four conditions and returns the keys. The order and the MercadoLibre gate do not change.

The SoloDeportes trust check takes the market name through nameof on a member of MarketListMeta. If that type goes away with the old list handling, I pass the plain string "SoloDeportes". It must still match whatever key the URL trust helper uses, which I need to check. Other callers of the old entry shape and MarketListMeta still need a look. A test should cover these points:
- A saved string with extra spaces, empty items and duplicates is parsed into trimmed, unique entries, and an entry marked with "!" is read as disabled.
- Writing the parsed list back gives the normalised string.
- The category filter still leaves Coto out for a bookshop, and keeps everything when there is no category or the category is "Otro".